Starting a sync log a second time with the same FtmId, the same tree id or the same message prefix does not start a new session. The earlier start time and sync type are reused, so a later sync writes under the earlier session's file and zip names, and its entries land in the earlier zip. The sync type passed to the later call is also ignored. Each call should begin a fresh session. Separately, callers need to ask whether the log is loaded without holding an instance.

In this logger, CreateSyncLog(Guid, SyncType), CreateSyncLog(long) and CreateMessageLog(string) each compare the incoming key with the last one: _lastFtmId, _lastTreeId or _lastPrefix. Only when the key differs do they reset _lastSyncStart and the related fields. The start time and sync type feed the file and zip names. So a repeated sync for the same tree or FtmId reuses the old names, and its entries pile into the old zip. The syncType argument on a repeat is silently dropped, and the doc comment spells this out.

I want every call to start a session. The simplest correct fix is to drop the equality guards and always assign the fields. The Guid overload sets the type, id and start time. The tree overload sets Incremental, the tree id and the start time, and clears the FtmId. The message overload sets the prefix and start time and clears both ids. The guard probably existed to keep repeated calls within one logical sync grouped together. I could keep the guard and compare sync types as well, but that still merges separate runs that share a key. Callers that relied on grouping probably need a look.

The other log classes have the same guard pattern, and I'm removing it there too so they behave alike. The doc comments change to say that each call starts a new session. IsLoaded only reads the static _syncLogger, so it becomes static. Tests should check that two calls with the same FtmId produce different start times and names. They should also check that the second call's syncType is what gets used.